When a caller limits the competitive robot licence lookups to particular licences, the restriction does not pick the licences the caller means. Callers pass licence record ids, but the lookups treat them as licence UIDs. Restricting to given ids should return exactly those licences, in both lookups.

Both lookups in CompetitiveLicenseManager share a common set of filters: licence type in licenseTypes, LicenseStatus equal to 1, and an expiration condition. The first also requires IsFree. On top of that, each applies an optional restriction, licenseIds == null || licenseIds.Contains(z.LicenseUid). The identifiers callers pass are probably entity ids. Comparing them against LicenseUid means a requested licence is probably never matched, or the wrong one is. The fix is to compare against z.Id in both predicates, so the free-licence query and the second query behave alike. I do not want to translate ids to UIDs first, because that adds a lookup for no gain.

A null licenseIds still means no restriction. An empty collection still yields nothing. The element type of licenseIds has to line up with Id, so the callers and their argument types still need a look. A test should create several licences that pass the other filters, restrict to a subset of their Ids, and check that only that subset comes back from both queries. It should also check that null still returns all of them.